The Mission type exposes task lookups under opaque names: SbVbZCA, ZIYGLGB and UdCfLfB. Callers in MissionMenuPage and DailyLessonTaskRepository are hard to read and review, and the explanatory comment in MissionMenuPage even refers to "UdCfLfB". These should have descriptive names that say what they return, so that the page-navigation logic can be understood at a glance.

MissionMenuPage calls three Mission methods. SbVbZCA takes the current slide index and returns the task for it, which becomes GAVQdQA.CurrentTask. ZIYGLGB takes a task and returns its index, which GoToNextTaskToPlay compares with slides.CurrentPage. UdCfLfB returns the next task index, where a negative value means there is no next page. From these uses I read them as GetTask, IndexOfTask and GetNextTaskIndex. DailyLessonTaskRepository backs this up: it checks the result against -1 and indexes pathData.Tasks with it.

This is a rename only. The refresh logic, the negative-index guard and the delayed NavigateToPage call keep their behaviour. The declarations on the mission type need renaming, and DailyLessonTaskRepository needs updating in the same step, or the build breaks. I will also search the project for any other callers and fix them. The comment that names UdCfLfB has to be updated so it does not go stale. I am not touching other odd names such as GAVQdQA or EGKTaBB here, to keep the change narrow. No new test is needed beyond the project compiling and the existing behaviour staying the same. That behaviour is: navigation stops when GetNextTaskIndex is negative, and GoToNextTaskToPlay does nothing when the task is not on the current page.